Loading categories and themes when the video screen opens, and running a video search, no longer does anything: no request is made and no results appear. The same goes for other screens that trigger view-model commands from code. These actions need to actually run again.

In this screen, resume calls `viewModel.GetCategoriesAndThemes.Execute()` when `VideoCategories` or `VideoThemes` is null or has fewer than one item. The search handler sets `SelectedCategory` and `SelectedTheme` and then calls `viewModel.VideoSearch.Execute(s)`. With the ReactiveCommand API these commands appear to use, `Execute` probably returns a cold observable. Nothing runs until something subscribes to it, so these calls build a pipeline and then drop it. The result subscriptions never fire. The fix is to call `.Subscribe()` on what `Execute` returns. The command's own result and `IsExecuting` streams then carry the outcome, as the existing bindings expect. The same fire-and-forget pattern is used in many other activities, including banner, teams, training, course modules, referee card, passport and identity card. Each of those needs the same change.

I am choosing a bare `Subscribe()` over `InvokeCommand` or awaiting. It keeps each call site synchronous and keeps its current shape. One open point is error handling. A subscription with no error callback may rethrow when the command fails. I still need to check that failures reach `ThrownExceptions` and do not crash the activity. A test should check that calling the search handler, or resuming with empty categories, starts the command and fills the results.